When the application restarts its back-end services (session, credit handler and others), the long-lived view models, including the credit-processing checkout screen, keep using the old service instances. After a restart the screens should use the application's current services, so events and calls reach live objects.

The credit-processing checkout view model gets sessionService and creditHandlerService once, in its constructor. It then hooks their events in ViewLoaded and unhooks them in ViewUnloaded. When the App replaces its services, this view model still holds references to the discarded instances. Its next load would subscribe to the dead objects, and payment events from the new credit handler would never arrive. The App raises a ServicesRestarted event and exposes the current SessionService and CreditHandlerService, so the simplest fix is to subscribe in the constructor and reassign both fields when the event fires.

I am not re-hooking events inside the handler. The next ViewLoaded does that against the fresh instances, which avoids double subscriptions. The same pattern goes into the other checkout, shopping-cart, hot-button, menu and main view models. Where the fields are readonly, such as in ShoppingCartViewModel and MainViewModel, they have to drop readonly. I need to check whether these fields are readonly here too. A test should raise ServicesRestarted, then load the view, and confirm that events from the new credit handler reach the view model.